The ISSO 51 heat-loss code and its tests use boundary names such as Exterior, Inside and OutsideSpace, but the shared boundary enum only knows the Dutch Binnen/BuitenLucht/AOR set. Code that uses those names does not compile. These names should be accepted and map onto the existing boundary categories.

Today BegrenzingTypeEnum has only Onbekend (-1) followed by Binnen, BuitenLucht, BuitenWater, BuitenGrond, Kruipruimte, AOR, AOS, SterkGeventileerd, Buren, Kelder, Garage and Zolder. The new ISSO 51 room and test code uses BegrenzingTypeEnum.Exterior and BegrenzingTypeEnum.Inside. ISSO51Room.A_u, for example, sums the parts whose AdjacentTo equals Exterior. Other sources probably use names like ToOutside, UnheatedExterior or Bodem. I could map these strings at each call site, but every caller would then have to do it. Instead I add aliases to the enum, each with the same value as an existing member. Exterior and Buiten become BuitenLucht, Inside becomes Binnen, UnheatedSurroundingRoom becomes AOR, OutsideSpace becomes BuitenGrond, and so on. Existing switch statements keep working without new cases.

The catch is that aliases share one value. Enum.ToString may return any of the names for a value, so display text or serialised output could change from BuitenLucht to Exterior. Code that formats or persists these values probably needs a check. An alias cannot carry a separate meaning either. I map OutsideAir onto SterkGeventileerd, which is a deliberate choice to review. A test should confirm that A_u counts only the outside-air parts, 10 m² for the living room.